Hint definitions loaded from XML read their OutTime value using the machine's current culture. On systems whose culture uses a comma as the decimal separator, a value written with a dot, such as "1.5", parses wrongly or throws. As a result the hint data fails to load. OutTime should parse the same way on every machine, regardless of the player's regional settings.

Both XML-loading paths in this class build a hint entry node by node. Each reads OutTime with a bare float.Parse, so the decimal separator follows the thread's current culture. The XML is authored once and shipped, so its numbers have one fixed format. A German or French locale will reject "1.5" or misread it, which breaks hint loading. The existing comment even calls out the dependence on the current culture. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I'd rather do that than switch to TryParse with a default or change the thread culture globally. TryParse would quietly change the current throwing behaviour on missing or non-numeric values. A global culture change could affect unrelated UI formatting.

Both call sites need the change, not only the first. Otherwise the two loaders would disagree. The comment also needs updating so it says the invariant separator is used. A missing or garbage attribute still throws, as before. A test should parse an OutTime like "1.5" under a comma-decimal culture such as de-DE and expect 1.5f.